Scene lookups in `SceneCtrl.Instance.gameObjs` use bare numeric indices such as 7, 2, 3, 14, 12 and 1. These are hard to read and break silently if the scene list is reordered. Each lookup should clearly name the scene it targets, so that it stays correct as scenes change.

In `ShowShop` and `ShowCoin`, the code opens `SceneCtrl.SceneName.Prop` and then reaches into `gameObjs[7]` for `End_Prop`. It relies on slot 7 lining up with `Prop`, which nothing ties together. If the enum or array order shifts, the lookup returns the wrong object and `GetComponent<End_Prop>()` gives null. I'll index with `(int)SceneCtrl.SceneName.Prop` so the open call and the lookup come from the same enum member. I prefer this to a new named constant because the enum already exists and `OpenScene` already takes it. This assumes `gameObjs` is laid out in `SceneName` order, which I should check in `SceneCtrl`.

The same magic-number pattern shows up in other scripts: `ButtonCtrl`, `BossReward`, `End_Prop` and `EndCtrl`. Those should get the matching enum members, End, Main_Challenge, Home, Main_Spider and Main_Thistle, in the same pass. A test should confirm that every `SceneName` value maps to the object carrying the expected component, for example that Prop holds `End_Prop`.